The barcode symbology classes, Code 128 among them, are hard to read and review. Their shared base-class helpers have short, meaningless names. Reading the input text, adding a bar pattern, looking up a value's position, checking whether human-readable text is shown and storing that text all look alike at the call sites. Contributors cannot follow the encoding logic or judge a checksum change without first working out what each helper does. We want every call site to say what it does, with identical barcode output and no change to behaviour or error codes.

The Code 128 class calls base-class helpers whose names say nothing about their purpose. It reads its input through nd(), and many of its loops compare against nd().Length. It adds the start, data, check and stop patterns through bok(), finds a character's position in the set A, B or C value arrays through BarcodeBase.bos(), and enables display in the constructor with bnn(true). It builds the human-readable string under bnk() and hands it to bmx(). Auto() and the marker-driven routine for inputs starting with 201, 202 or 203 repeat these calls dozens of times. A reader has to keep a private glossary just to see that a loop walks the input and appends patterns.

The fix is to give these helpers descriptive names and update every caller: GetText, AddPattern, IndexOf, SetShowText, GetDisplayCode and SetResult. Other symbologies use the same base helpers. The Code 11 class, the check-digit symbology with DigitPatterns, CompositeBarcode2 and UpcEanBarcode all call bpd, bmz, bmy, bni, boj, bnc, bnm or boe. These become IsMatchPattern, SetTag, GetTag, GetDisplayChecksum, AddBar, GetBarWidth, GetShowText and GetExtraSpacing. The definitions in BarcodeBase have to be renamed along with every caller, or the build breaks.

GetText() already appears elsewhere: CompositeBarcode2 calls base.GetText() and UpcEanBarcode calls GetText(). So nd() probably returns the same stored text, and I want the code to use that single name rather than two. I still need to confirm in the base class that the two really return the same value. If nd() does any extra processing, for example on a value stored by an InputProcessorBase subclass, a plain substitution would change behaviour. I considered adding readable wrappers that forward to the old helpers. That would leave two names for each operation and force readers to check which one a class uses. Renaming in place keeps one vocabulary.

The mechanical risks are small but real. Changing nd() inside the Code 128 class must not touch the ResourceStrings.bqj(...) arguments, which stay exactly as they are. Every comment that names nd(), such as the one on the set C single-digit branch, should follow the new name. Any name clash also needs a look. IndexOf as a static on BarcodeBase must not shadow or be confused with an instance member. GetShowText, SetShowText, GetTag and SetTag must not collide with existing members in subclasses such as EanUpcBase. I also need to check whether anything outside the barcode classes calls the old names; probably nothing does, since they appear to be internal helpers.

I am not changing logic in this pass. The comments in the Code 128 class point out some odd paths. In the fixed set C loop, the intIndex test always passes. In the auto C branch, the single-digit length comparison can never be true. An odd digit count after a 203 marker reads past the end of the string. These deserve their own look and tests; mixing them into a rename would make the review harder.

The tests should pin the output down. For a spread of inputs, compare the pattern sequence and human-readable text before and after the rename. These should cover Code 128 in Auto mode with short numeric strings, long digit runs that trigger the switch to set C, and control characters that force set A. They should also cover fixed sets A, B and C, inputs starting with the 201–203 markers, and text containing 300–303 codes, which the display text filters out. They should also check that empty input and invalid characters still raise the same BarcodeException codes. They should also run Code 11 with and without checksum display, the UPC 11-digit path, and CompositeBarcode2 in linked and stand-alone modes.